When a previous process holding the single-instance mutex dies without releasing it, the next process waiting on that mutex crashes with an abandoned-mutex exception. The wait should instead count as successfully taking ownership, so a crashed instance cannot take later launches down with it.

Two places wait on the mutex `m`. One is an untimed `m.WaitOne()` in an else branch. The other is a timed `m.WaitOne(timeout, true)` whose result is returned. The comment above the timed wait already says true comes back when the previous owner exited without releasing, "because AbandonedMutexException is raised". That is wrong. In .NET the wait does acquire ownership, but it then throws AbandonedMutexException instead of returning. So the exception escapes both call sites, and the caller crashes exactly when the earlier instance crashed.

I'll wrap each wait in a try/catch for AbandonedMutexException only. The untimed wait can just swallow it, because ownership is already held. The timed one returns true, which matches the documented contract, and I'll rewrite the comment so it says the exception is raised and caught. Other exceptions should still propagate. A test should abandon the mutex from a thread that exits while holding it. It should then check that both paths acquire ownership and that the timed path returns true.